The step-size factor is held only in single precision, so after a turnaround the ITD that the adaptive track stores can carry rounding noise instead of a clean value such as 398.2. The factor should be held at full precision so that recorded ITDs stay exact and readable.

gsStepSizeFactor is declared as Single, and EventsSettings loads it with CSng(Val(...)). A value like 0.7 is not exact in single precision. Once it is widened and multiplied with the other numbers in the step calculation, the result probably picks up stray digits. Those digits then end up in the "ALL ITDS" string that the adaptive track writes out. I am changing the global to Double and dropping the CSng, so the parsed value keeps full precision. I am leaving gsTerminateITD and the integer step sizes as they are.

StartTests has to compare against 0.7 rather than 0.7!, since the global's type changes. AdaptiveTests currently only covers steps before any turnaround. I want a case with one recorded turnaround ("400" in TURNAROUNDS) followed by an up step from 394. That step should be 6 * 0.7, so the stored ITD should be exactly "398.2". This pins down both the reduced step after a turnaround and the clean formatting. I still need to confirm how the step code derives the step from the turnaround count.